In the whack-a-mole minigame, with four digit objects the score display shows the wrong digits, because 10 is padded to only three characters. A full round should show 10 as "0010", let each hit register on the right mole, and fire completion once the maximum score is reached.

Today the score string gets a single leading "0" when pointsCounter is under 1000. The comment admits that numbersFont must not have more entries than the padded string has characters. With four digit objects and a score of 10, the string is "010", so the digits end up misaligned. Padding to numbersFont.Length ties the width to the actual number of digit objects, but only for scores under 1000, since the padding still sits inside that check. The pointsCounter == 0 branch stays as it is. Pressed also reads hitObject without checking it, so a click that hits no collider probably fails. I return early when hitObject.collider is null.

I also record activeMoleStartPosition from the chosen mole's localPosition in ChooseActiveMole. MoveUpDown probably moves relative to that position, and without this it could use a stale value from an earlier mole. That still needs a look.

A test should build two moles and four digit objects with hitPoints 5 and maxPoints 10. It should click start, wait until a mole rises, and hit it twice. It should then assert that the active digits read "0010" and that completed fired exactly once.